Three helpers in Module1 have opaque names: aeq, aep and aer. They map a memory-mapped file, close one, and index into an array of source locations. Readers of OpenMappedFile, GetMethodMetaData, CalledFromLine and the NativeMethods wrapper can't tell what these calls do without opening each helper. Give them descriptive names so the call sites read clearly. Behaviour must stay exactly the same.

Each helper already does one clear thing. aeq maps the opened file and returns nonzero on success. It uses read-only protection for mode 4 and read/write otherwise. aep releases the mapping. If the view is non-null it unmaps it, and it returns a bool. aer returns the element at base plus stride times index. I'll call them MapFile, CloseMappedFile and GetSourceLocation. CloseMappedFile also fits because the public NativeMethods.CloseMappedFile already just forwards to aep. Its signature differs (void* versus MemoryMappedFile*), and it lives in a different class, so the shared name is fine. I'm renaming only, not inlining, because the indexing helper is used in several places and the mapping logic deserves its own function.

Every caller has to be updated. In this file those are GetMethodMetaData, which indexes at line minus one, and OpenMappedFile. Elsewhere they are CalledFromLine, cg.GetItem and the NativeMethods wrapper. The OpenMappedFile summary names aeq and aep, so that text needs rewording too. A search for any remaining references to the old names is still needed. No test changes behaviour. An existing open/close round trip and a method-metadata lookup should still pass unchanged, and that confirms the build links.